A long LINE move on a UR arm can end in a different joint configuration from the one a real move along the line would reach. The TCP still lands on the target, but the arm gets there through another branch. We need a test that pins this down on a UR10, not just a UR5, with a 250 mm line rotated 20 degrees. The test arm has to be buildable with UR10's DH values, so the UR5 test arm should accept other DH parameters.

The UR5 test arm is built by a static helper that is private to URComponentTests. It hard-codes UR5's DH numbers as link translations: d1 is 0.089159 on the fourth link, a2 is -0.425, a3 is -0.39225, d4 is 0.10915, d5 is 0.09465 and d6 is 0.0823. The d5 value is applied negated. The LINE solver loop starts at the previous joints and jumps straight to the target plane with GetJointValueSecond. On a long, rotated line that jump can fall into another IK branch. I'm changing the solver to step along interpolated planes, with at most 50 steps of about 10 mm each. The solver alone isn't enough, though. I also need a test that reproduces the failure on an arm with larger dimensions.

I don't want to copy the whole joint and link construction for a UR10. Instead I'll give the helper optional parameters d1, a2, a3, d4, d5 and d6 whose defaults are UR5's current values. Existing callers then build exactly the same arm as now. I'll make the helper internal so the other test class can call it with UR10's values: 0.1273, -0.612, -0.5723, 0.163941, 0.1157 and 0.0922. The sign handling stays as it is. a2 and a3 are passed in signed, and d5 keeps its negation inside the helper. The joint alphas, limits, tool and home pose stay UR5-shaped, which is enough for UR kinematics. I'll update the comment to say that passing another UR's DH values gives that UR.

The new test should set the arm in a joint pose, shift the TCP by 200 and 150 mm, and rotate the target 20 degrees about Z. It should then assert that the error check passes. It should also assert that the six joints match, within one degree, values taken from a separate 2000-step tracking of the line.